In the cylinder collider inspector, the bevel radius is clamped against the collider's old height and radius, not the values just entered. Shrinking the height or radius can therefore leave a bevel larger than half the new smaller dimension. The clamp should use the values the user just typed.

When any of the three fields changes, the editor clamps `BevelRadius` to half of `math.min(InspectedObject.Height, InspectedObject.Radius)`. It only assigns `Height` and `Radius` after that. So the cap comes from the previous dimensions. If someone lowers the radius from 1 to 0.2 and keeps a bevel of 0.5, the bevel passes unchanged and ends up larger than the shape allows. The comment above even describes this ordering as intended, but the result is wrong.

I could move the assignments of `Height` and `Radius` ahead of the clamp. Clamping against the local `height` and `radius` is smaller and doesn't depend on statement order, so I'll do that and fix the comment to match. The example still holds: height 2, radius 1 gives a cap of 0.5. A test should shrink height or radius below twice the current bevel in one edit and check that the bevel ends up at half the new smaller value.